If the connection to the terminal web service drops while a pallet is being saved on the receipt (příjem) screen, the failure is not handled properly. The user should instead get a clear error message, and the scanned goods should stay on screen so the save can be retried without rescanning.

The save-pallet handler behind butUlozPaletu checks that both the pallet and the goods boxes are filled. It then calls BHTKontrolaPrijemky with UlozeniZbozi and nothing around the call. A non-zero status gets a message, and success clears the pallet fields. An exception from a dropped connection, though, leaves the handler unhandled. I will wrap the handler body in a try/catch and report the exception in a message box. I expect that message to start with "Zachycena chyba: ", though I still need to confirm the exact text I write in the catch. The fields are cleared only in the success branch, so on failure the goods, quantity and pallet stay as they are. I prefer this to checking connectivity before the call, because the service can fail in the middle of a call anyway.

The test scans a receipt, a pallet and goods, and waits for txtKus to read 24. It then cuts the service and clicks save. It pins the message prefix and checks that txtZbozi still holds the scanned code. Finally it presses '0' to leave the screen and expects Cancel as the result. The same kind of handling is going into the pallet-move screen's buttons, with its own test.